The commands file binds the VariableFilterCreateCommand alias to the ProjectExperiment namespace. That command is now expected under Commands.Global, alongside AddMappingFilesCommand and OpenPortIdMappingDialogCommand. The alias has to resolve to the global command so the file builds and the intended command is used.

At the top of this file there are alias directives that pin specific command types. AddMappingFilesCommand and OpenPortIdMappingDialogCommand already point into Interaction.Commands.Global. VariableFilterCreateCommand still points into Interaction.Commands.ProjectExperiment. The aliases probably exist to settle which same-named type is meant, so whatever the alias names is the class the file gets everywhere it uses VariableFilterCreateCommand. If the Global version is the one wanted, the alias is pointing at the wrong type.

I am retargeting the alias rather than rewriting each use with a fully qualified name. That keeps all call sites as they are and matches how the other two Global aliases are done. I still need to check that the Global class exists and that its constructor and members fit the way this file uses it. Nearby files are getting similar namespace and alias fixes. A build of this project is the first check. A test that resolves the command and confirms it is the Global type would lock the choice in.